Changing the kesit combo, the network type (şebeke türü) combo or the facility status (tesis durumu) combo in the planning conductor panel no longer refreshes the conductor list. The list should refill whenever the user commits a new selection in any of these three combos, so it always matches the chosen criteria.

The three SelectionChangeCommitted methods exist and each just calls iletken_doldur(). But they are declared without a Handles clause. If nothing else subscribes them with AddHandler, they never run, and committing a selection leaves the conductor list stale. The same missing wiring shows up on handlers across the project: resize, click, SelectedIndexChanged and KeyDown handlers are all declared without Handles clauses. So the fix is to restore the Handles clauses rather than add AddHandler calls in a constructor or Load method. That keeps each binding next to its method, in the usual designer-declared style.

ComboKesit_SelectionChangeCommitted has to be bound to ComboBoxAg2, because that is probably the control the name refers to. ComboSebekeTuru and ComboTesisDurumu match their method names directly. All three must be declared WithEvents, and I still need to check whether any code also wires them with AddHandler; otherwise iletken_doldur would run twice. A test should show that committing a selection in each combo refills the list exactly once.